Call sites for the cash-order listing and other payment paths refer to the pay-type enum under different member names for the same payment kind. The names need to match everywhere, so the application builds and the cash order queries keep sending the right pay type.

In the 现金 (cash) section, this code asks `_orderRepository.GetNewOrderListOnce` for the current page (`CurrentPage = row`, `PageSize = 200`) of cash orders by passing `PayTypeEnum.Cash`. Another cash-order call uses `PayTypeEnum.CashPayment` for the same idea. The enum is probably being settled on one set of English names: `CashPay` for cash, `WeiXinPay` for WeChat, `Custom` for the custom pay type and `None` as the default. So `Cash` here has to move to the cash name the enum now uses, or the call will not compile.

I am only renaming the member and not adding an alias. An alias would leave two names for one pay type, and that mismatch is what caused this. The other affected call sites change the same way. One edge case needs checking: if the numeric value behind the cash member changed, or the repository maps enum names to API strings, the request would quietly change. A test should confirm that the cash listing still sends the same pay-type value to `order.list` as before.